The upload test that adds photo and video folders under sped-up fake time holds its script back for a fixed number of seconds before waiting further. That timing guess is slow and can be flaky. The test should instead proceed once the upload timer has fired.

The test script currently uses "#sleep 25" after the video folder is added. The runner handles that line by blocking the script for the given seconds while the program keeps running. The real condition the test depends on is the upload timer firing, which the test later asserts through the "tmrUpload_Elapsed fired" output. A wall-clock pause only guesses at that, and the process runs under FAKETIME "+0 x100", so the timing is hard to judge. The runner already supports "expect REGEX", which polls for up to a minute until the output matches. Using it here waits only until the output matches, polling every 100 ms for up to a minute.

The runner's "#sleep" directive is being dropped, so this test has to move off it. One edge case: expect only searches output produced after the previous script line was sent, here "wait 30". The timer message probably appears after that point. The final "wait 60", the Assert.Contains check and the file-existence checks under the s3 account stay as they are.